The armour-rule and starter-kit debug commands no longer match how the game decides these things. Armour permissions are now judged on an item's weight class, and whether a class may be given an item depends on whether its type is blocked. The starter kit also has to take into account what the player last had equipped. The probe should report the real per-class and per-role answers, and a forced kit resend should behave like a real one, so scripted tests check live behaviour.

The armour probe builds a dictionary for each class in ArmorClasses and for the ItemRoles Melee, Ranged and Caster. Right now it passes the item itself to ArmorWeights.Allows and ArmorWeights.RoleCanWear, and uses ArmorWeights.Assignable for the assignable flag. The rules now work from a weight rather than an item. So I compute the weight with ArmorWeights.Of(it) and pass that to Allows and RoleCanWear. Assignable becomes the negation of ArmorWeights.BlocksType for the class and item. I keep the probe's output keys (weight, tableLook, allows, assignable, roles, tooltip) so existing scripts still parse. Using Of(it) for the verdicts also matches the weight field the probe already reports, so the two can't disagree. tableLook still comes from Lookup(prefab) and may be null.

For the starter kit, StarterKitNet.Send now wants the player's equipped items. The test command should pass what CharacterServer.LastGoodOf(peer) holds. If there is no snapshot for that peer, the ?. operator passes null, so I need to check that Send handles a null equipped list. The level fallback stays as it is. Pack ids in the dungeon commands also stop being strings, and those callers compare with ToString(), so other automation code probably needs a similar look. Tests should pin the probe's allows, assignable and roles values for a plate and a cloth item on each class, and a forced kit send for a peer with no snapshot.